When saving edited Pflegegeld or Finanzierung data after the user picks a different date in the dialog, the stored fallback value is not looked up for that chosen date. The value in force on the selected date should be used, so that an unchanged value creates no new row.

Right now pflegegeldEntry and finanzierungEntry use null-coalescing assignment (??=). The query against TblSenior2s only runs when the variable is still null. If an entry was already loaded earlier, probably for the suggested date, it is kept even when the dialog returns another data.Date. The comparison then runs against the wrong value. That can make an unchanged value look changed and write a needless row, or it can miss a real change. The comment above the queries already says the lookup is meant to use the returned date.

The fix is a plain assignment, so each query runs every time with VonDatum between selectedStay.From and data.Date, taking the newest VonDatum and then the newest EintragAm. I don't want to guard it with a date check. Re-querying is cheap, and it also avoids keeping a stale entry. The other DatenBearbeitenOfName component has the same ??= pattern with resultData.Date, so it needs the same change.

Edge cases:
- No entry exists in range: the result is null, even when an entry was loaded earlier.
- The chosen date is before any entry in the stay: the result is also null.

A test should:
- Preload an entry for one date.
- Pick a later date that has a different value in force, and assert that the later value is the one compared.
- Check that an unchanged value inserts nothing.